Usage logging in the client screens still records against old topic names: client export and import log as ContactsPlanningSuite5Export and ContactsPlanningSuite5Import. The importer call also uses an old method name. The client screen should log under the current topic names and call the importer's current conversion method, so it builds against the updated shared libraries.

Right now the export handler logs UsageStatisticsTopic.ContactsPlanningSuite5Export once a client is exported. The import handler logs ContactsPlanningSuite5Import before it loads the selected client and opens the file dialog. The database-import path calls _ocImporter.Convert with the dataset, the overwrite flag and the out parameters. The topic enum and the importer now use different names. Other screens are switching too, for example LoginSuccess becomes ApplicationStart and OpenChangeDatabase becomes ConnectToDifferentDatabase. The old identifiers probably no longer resolve, so this file needs to follow.

I map export to ClientExport and import to ClientImport. I keep each log call where it is, so import is still logged before the dialog opens and export is still logged after the export block. For the importer, I switch to ConvertDatabase and keep the same arguments and out parameters. The empty-overwriteResult error check stays as it is. I still need to confirm that ConvertDatabase has the same signature and meaning as the old Convert. A build catches any topic I miss. A test should check that export and import each write one entry under the new topics, and that a database import still reports an error when the result comes back empty.